In the FrameMaker import wizard, the "Reuse Previous Import Data..." page sends the user to the wrong next page. It skips project info and uses a page name that is not registered under the FrameMaker names. The wizard should move from this page to project info, then to source files and the rest, whether or not earlier import data was chosen.

Each time this page activates, it sets the subheading and calls WizardDialog.SetNextPage("SourceFiles"). The dialog registers its pages with a "FrameMaker" suffix, such as "SourceFilesFrameMaker" and "ProjectInfoFrameMaker", so the bare name probably matches no page. Its own next-page switch maps "ImportFileFrameMaker" to "ProjectInfoFrameMaker". Even with the right name, the page would jump past project info. The project-info page now goes on to "SourceFilesFrameMaker", and the source-files page goes on to "BreakOnStylesFrameMaker". This page is the one link still out of step.

The page sets the next page on every activation, so it overrides the switch. Changing the switch alone would not help, and removing the call would change the pattern the other pages follow. I am pointing it at "ProjectInfoFrameMaker" and updating the comment. I am also adding the CatapultFrameImportKit using, probably for the import-document types that now live there. A test should walk the wizard from this page, both with and without reused data, and check the order: project info, then source files, then break-on-styles.